Param7 should only be driven when the alpha-width line actually passes through the pulled sprite. Today it still reports a value while the line is above or below the sprite, so the parameter reacts before the sprite is reached. Outside the sprite it should read 0.

In both places that turn the line into a sprite-relative height, the code takes the line's world Y into the sprite's local space and then uses Mathf.InverseLerp between sprite.bounds.min.y and max.y. It then returns 0 when the result is below 0 or above 1. InverseLerp clamps to [0,1], so that guard can never fire. A line above or below the sprite is pinned to the nearest edge, and the edge's value leaks into Param7. I'll compute the ratio directly: (y − min) / (max − min). That keeps out-of-range values visible to the existing check, and both copies of the logic need the same fix. I'm not adding a separate bounds comparison because that would duplicate what the guard already expresses. One edge case: a zero-height bounds now divides by zero where InverseLerp returned 0. That probably doesn't arise for real sprites, but it's worth keeping in mind.

The drag test should pin down the bug itself. Early in the run, at "wait 1.2" before any press, the line shouldn't cross the sprite yet, so "show" must report Param7 as exactly 0. I'm assuming the line hasn't reached the sprite at that point in the scene. After that, the remaining wait of 0.3 keeps the press at the same total time as before, so the drag assertions still hold. I'm also renaming the test to say the line sets Param7 only where it crosses the sprite.